When inter-layer geometry is grouped into bodies, a group that already holds a non-path region stops the search as though a body had been found. The current region is then left out of every group. Also, changing only the inter-layer geometry does not rebuild the copper layer parts. Regions should be grouped correctly, and the copper parts should reflect inter-layer geometry changes.

In the grouping loop over `existingBody`, any `existingRegion` whose `Geometry` is not a `PathGeometry` sets `isBodyFound = true` and breaks out of the loop. As a result, one non-path region in a group makes the current region count as "found" without ever being tested for intersection. It is never added to that group or any other, so it drops out of the result. The fix is to `continue` past non-path regions. They cannot take part in the path-based shape intersection check anyway, and the remaining path regions in the group still get checked. An edge case is a group made up only of non-path regions. It will now never match, so the current region falls through to whatever happens when no body is found, probably a new group.

Separately, the copper layer rebuild runs only when `addedLayerItems.Any()` or `isSilkscreenChanged`. A change limited to inter-layer geometry therefore leaves stale copper parts. I'll add `updateInterLayerGeometry` to that condition and update the comment to match. Tests should pin down two things. First, a path region that intersects a path member of a mixed group joins that group. Second, a change to inter-layer geometry alone triggers the copper rebuild.